Contabilizacion and TrasladoCheques cannot be exercised on a machine where the SAP company COM object is registered under a different class id than the one they expect. They fail while creating the company object, before connecting. Both should get through to the connection attempt, log the start and the connection error, and return the "Conexion Fallida - …" status, as the other service operations do.

In InterfaseEvoSap, both routines build Company1 by turning a hard-coded Guid into a type with Marshal.GetTypeFromCLSID and then calling Activator.CreateInstance. That ties them to one specific class-id registration of SAPbobsCOM.Company. Where a different registration is installed, probably including whatever the test fixture provides, CreateInstance throws before cnn.Open and before Connect. So neither routine reaches its normal connection-failure path or the logging that goes with it. I'll create the object through its ProgId with CreateObject("SAPbobsCOM.Company"). The ProgId is the stable name and lets COM resolve whichever class is registered. I could make the Guid configurable or use Type.GetTypeFromProgID, but CreateObject is the plain VB idiom and needs no extra setting.

The result is late-bound Object assigned to a SAPbobsCOM.Company, so I still need to check that the project's Option Strict setting allows it. I also need to look for other spots that still use the fixed CLSID. The new tests should pin the exact two log entries, "Iniciando el proceso de …" followed by the -8000 connection error, and the returned "Conexion Fallida - " status, for both Contabilizacion and TrasladoCheques.